FieldNetworkController carries some clutter in its networking code. The squat sync command and RPC senders cast squatIdentity to NetworkInstanceId before writing it, and OnSerialize builds a default bool only to return it. I want both cleaned up so the code reads plainly, with no change to what goes over the wire or to serialization behaviour.

The CmdSyncSquat and RpcSyncSquat call paths each write squatIdentity with an explicit (NetworkInstanceId) cast. The cast is probably a no-op because squatIdentity already looks like a NetworkInstanceId, and the comment says it can be NetworkInstanceId.Invalid when the squat was null. I still need to confirm the declared type in both methods. If it is something else, such as a GameObject or a uint, dropping the cast would send the call to a different NetworkWriter.Write overload and change the bytes on the wire. OnSerialize declares `bool flag = default(bool)` and returns it, which is just false. I'll return false directly.

I'm not touching anything else. That includes the packed message IDs, the netId writes, fieldIndex, and OnDeserialize. The command and RPC payload layouts have to stay byte-identical, because the receiving handlers read the fields back in the same order. A test should serialize both messages for a valid identity and for Invalid and match the bytes against the current output. It should also assert that OnSerialize still returns false whether forceAll is true or false.